The cash grind collection view subscribes to the grind events in two places: once when it binds, and again whenever a collection is shown. The two paths have to agree, which is easy to break later. The view should take each grind event exactly once per collection shown, from a single place, with behaviour unchanged.

Bind currently adds UpdateMilestoneData to OnCashGrindChanged, OnCashGrindPointsAdded and OnMilestoneClaimed to OnCashGrindMilestoneClaimChanged. Then it calls Model.Level.AddListener(UpdateView, true), which calls UpdateView at once with the current level. UpdateView removes and re-adds the handlers, so the subscriptions made in Bind are undone and made again straight away. The net count stays at one, but only because UpdateView removes before adding. The early subscription in Bind does nothing useful and hides where the view really takes the events.

I'll drop the three subscriptions from Bind and let UpdateView own them. UpdateView already runs on bind because of the true argument, and it runs again for every later collection, including after a ring claim in the previous row removed the handlers. I'll update both comments to say so. I still need to check that UpdateView re-subscribes all three events, including the milestone-claim one, and that the unbind path still removes them. A test should bind the view, change the level a few times, claim a ring, and check that each grind event reaches its handler exactly once.